When a byte array is traced through Trace.printf with %r, a zero byte seems to come out as a single "0" instead of two hex digits. The dump then misaligns and reads ambiguously next to bytes like 0x0a. Every byte should print as two digits, zeros included. The existing trace-to-file test should also cover %r, so the behaviour stays pinned.

The hex routine short-circuits when the value is zero. It appends a single '0' and returns without any width padding, while non-zero values go through the digit loop. The comment there notes that zero returns "0" without width padding, and that %04x of zero gets its leading characters from the caller's padding. That explains why %04x works. A caller that asks the routine for a fixed width, which %r probably does per byte, gets one digit for zero. My plan is to pad inside the zero branch up to the requested width rather than special-case %r. That keeps %x unaffected, since its width is 0. It also fixes any other caller that relies on the routine's width.

For the test, I am extending the existing Trace.printf call in EnabledComponentsTraceToFileWithHeaderUntilDisabled instead of writing a new one. The call becomes "%s=%04x %r" with a trailing new byte[] { 0, 10 }. The expected line then ends in "id=00ff 00.0a". The 00 is what pins the zero-byte padding, and 0a checks lowercase output and two-digit width for a non-zero byte. I match the separator between bytes with a regex dot, because the test is about digit width, not about which separator %r emits. The printf call stays inside the CS0612 pragma.